The stock age report can print the wrong date. The data is built for the date picked when the report runs. The printed output, though, reads the date picker again at print time, for both its query date and the "Period ... To ..." subcaption. If the user changes the date between running and printing, the printout shows a different date from the data it contains. The printout should always match the date the report was actually run for.

Right now `ReportAsync` reads `Date.Date.Value.Date.GetJustDate()` into `RDate` and uses it to build the report data through STOCKAGE and #RESULT. The print method later reads the same picker value again for its own `RDate` and for the end of the "Period" subcaption. Nothing ties the second read to the first, so changing the picker after generating the report and before printing gives a header date that doesn't match the data. I'll add a `ReportDate` field. `ReportAsync` sets it only just before `Done = true`, so a run that fails doesn't overwrite the date of the last good run. Printing reads `ReportDate` for both `RDate` and the subcaption. That is simpler than disabling the picker or re-running the report at print time.

While I'm in `ReportAsync`, I'll move `StartWait()` and the date read inside the `try`. If `Date.Date` has no value, `.Value` throws before the `try` today, so the catch never handles it and the finally never runs. Inside the block it goes through the normal error path. I still need to check that whatever `StopWait` counterpart runs in finally copes when `StartWait` has not been called.

One edge case is printing before any successful run. `ReportDate` would then be `default(DateTime)`. That is probably blocked elsewhere, but it's worth checking. A test should run the report for one date, change the picker, print, and confirm that the subcaption and the query use the original date.